Several UI tests set up and tear down the company's fixed accounts (FasteKonti) themselves. The Apacta work-order test deletes every FasteKonti row for company 1, inserts one with error account 99999, and deletes company 1's rows again during cleanup. That leaves the shared test company with no error account for whatever test runs next, so results depend on test order. The tests should treat the company's fixed accounts as shared baseline data: they leave them alone, insert only the customers, products and employees they own, and remove only those.

Today the Apacta test's setup begins with a statement that wipes FasteKonti for company 1 and inserts a row whose Fejlkonto is '99999'. A comment says the work orders open only when the fixed accounts include an error account. The cleanup in the finally path then runs "DELETE FROM FasteKonti WHERE Company = 1" together with removing the AP-D1 debtor, the AP-T product and the aptest employee. The work-order screen test, the clocking/journal test and the EDI import test each do their own version of this: insert, conditionally insert, or blanket-delete. Whichever one finishes last decides whether company 1 has an error account afterwards. That is a shared-state leak between tests in the same database collection.

I want the error account to come from the shared baseline data for company 1, probably the database seeding the test run uses, which I still need to check. Then no test has to create or destroy it. The alternative the EDI test suggests, counting rows and inserting only when none exist, is less risky, but every screen test would have to repeat it. It also still leaves the blanket deletes elsewhere. So I drop both the setup insert and the cleanup delete here, and I do the same in the other tests that touch FasteKonti. The Apacta cleanup still sets GlobalVar.FixedAccounts to null, and I keep that. It is harmless and keeps the cached list from outliving a test.

The remaining inserts and deletes for AP-D1, AP-T and aptest stay exactly as they are, scoped to their own keys. I should make sure no other test in the project still deletes FasteKonti for company 1, or the leak returns. To verify, I run these tests in different orders, and each on its own, against a freshly seeded database. The work orders should open, and the FasteKonti rows should be the same after the run as before it.